Several shared enums have had members renamed: the "no injury" injury state, the wound-decal looks, and the figure's relaxed standing pose. The city healing scene still uses the old names, so it no longer builds. It needs to use the new names while behaving the same: same injuries decorated, same standing and seated poses. One behaviour does need to change. Healing decals for any injury that is not a cut or a deep wound are drawn as burns, which looks wrong on a fighter. Those injuries should show as bruises.

In the healing scene, the decal builder walks the "before" injury list. It keeps entries that are not permanent and whose state is not the empty "no injury" value, and it takes at most 8 of them. For each one it finds the bone for the region and places a decal halfway to the mesh child, 0.2 in front of the figure. It then chooses a look: Cut gives the cut look, DeepWound gives the wound look, and everything else becomes Burn. Later, a fighter with a permanent leg injury is seated on a stool, and any other fighter gets the relaxed pose. The flex step stands a seated fighter up into that same relaxed pose. All of these references use member names that the enums no longer have.

Most of the fix is a straight one-to-one mapping that keeps the meaning. The "no injury" check moves to InjuryState.Healthy, so unhurt regions are still skipped. The relaxed pose becomes FigurePose.Idle in both places, the initial pose and the stand-up after the flex, so they stay consistent. Cut maps to WoundLook.CutLight and DeepWound to WoundLook.CutDeep. For the fallback I pick WoundLook.Bruise rather than keeping a burn-like look, on purpose. Fractures and other non-cut states are blunt trauma, so a bruise reads correctly, and the comment must say bruise too. Everything else in the file stays the same: the 8-decal cap, the placement offsets, the decal size, and the stool logic.

Other parts of the project are moving to renamed enum members at the same time, such as equipment slots, arena phases and blood marks. I should search for any remaining uses of the old names. A test should check three things. First, a mix of healthy, permanent and active injuries produces decals only for the active ones, capped at 8. Second, the mapping is Cut to CutLight, DeepWound to CutDeep, and any other active state to Bruise. Third, a fighter without a permanent leg injury starts in Idle, and a seated fighter ends in Idle after the flex.